Looking up a kitchen that does not exist fails today: fetching a single kitchen by id crashes with a null reference error instead of returning nothing, and looking up a kitchen by user id returns an empty GUID instead of null. Callers need a proper "not found" result.

In the single-kitchen fetch, the image path is resolved inside its own block, and then StartDateTime and EndDateTime are converted to local time without any check. When the query finds no kitchen, item is null, so the first conversion dereferences null and throws. I want to return early when item is null, before the time-zone conversions. The method's return type appears non-nullable, so I'll return item! to keep the signature and avoid widening it to every caller. I'll check that the block above the conversions probably already guards its own access to item.

GetKitchenByUserIdAsync declares Guid? but stores the result in a plain Guid. FirstOrDefaultAsync on an empty set yields Guid.Empty, which becomes a non-null Guid? that callers can't tell from a real id. Projecting to (Guid?)k.Id makes the default null. Tests should pin down that an unknown user gives null, a known user gives the kitchen's id, and a missing kitchen id returns null without throwing.